The new-account tutorial test wraps its whole scenario in its own cleanup block that resets the engine loop when it finishes. No other test appears to own its teardown this way. If that reset fails, it can hide the assertion failure that actually broke the scenario. It also makes the test harder to read and suggests that each test must clean up after itself. I want the test to read as a plain scenario: start the entry scene, make a new account, do the first download, dismiss the welcome dialog, and confirm tutorial step 1 on the server.

Right now the test loads the game and creates a new device. It then runs the scenario inside a try block, and a finally block calls EngineLoop.Reset(). The comment on that call says the game's scenes leave with the engine and the next test loads the app-wide container again. The scenario waits for newGameButton and taps LoginSceneController.OnStartNewGame. It waits for the InitialDownloadSceneController and taps the minimal download option. It then expects a DialogPopupController over a HomeSceneController with text starting "Welcome to the Frontier", closes the dialog, and waits until the gamer's TutorialSteps contains 1. Each wait is bounded at 60.

The problem is the cleanup itself. A reset that runs from finally fires on both success and failure. If it throws, or if it runs against half-torn state after a failed assertion, the reported error probably comes from the reset and not from the assertion that actually failed. That makes a failing scenario hard to diagnose. The comment also puts the job of restoring the app-wide container on this one test. That job is probably handled where each test starts, through TestGame.Load and TestGame.NewDevice. I need to check that those calls (or the fixture around them) really leave a fresh engine and container whatever the previous test did. If they don't, removing this reset would leak scene state into later tests.

I'm choosing to drop the try/finally entirely rather than keep it and guard the reset, for example by catching its exceptions. A guarded reset would still leave per-test teardown copied into one test, and still imply that tests depend on each other's cleanup. Keeping setup responsible for a clean start means the body reads as a straight sequence of assertions, and a failure surfaces exactly where it happens.

Nothing else in the scenario changes. The taps, the wait conditions, their order and the 60 bounds all stay the same; only the indentation moves out one level. What the test should still pin down is the full path from a new account to the server recording tutorial step 1. The real check of this change is test order: this test followed by another engine-driven test, and the reverse, should both pass without leftover scenes, dialogs or controllers being found.